Several forms call helpers on the DataImporter module under names it does not have. These include a between-markers text extraction (ExtractBetween and JoinValues), an asynchronous record registration (ValidateAsync), note, detail, report and preview openers, a start-up string load, report and lookup tables, and an automatic link filter. As a result the project does not compile. Separately, LoadReportDataSet keeps its own copy of the record-and-settings load that the data browser also performs. Each of these names should exist and behave sensibly. The report data load should come from a single shared routine.

Today LoadReportDataSet does the whole load itself. It builds the record query from a CallerVerifier string and stores it in AppHelper.LastReportPath. Then, depending on DataAccess.IsDirty, it fills a header table and a settings table, using either a SqlClient adapter on DataAccess.Connection or an OleDb adapter on DataAccess2. After that it runs FillNullColumnsWithDefaults on the first row of each table. It returns Nothing, with an optional message box, when the header table is empty or anything throws. The mode argument is never read. DataBrowserForm.LoadRecordDataSet is the same load, and the invoice export goes through this function. Keeping two copies means a fix to one silently misses the other.

I'll reduce LoadReportDataSet to a call to DataBrowserForm.LoadRecordDataSet(recordId, showMessages, mode) rather than keep the body and have the form call into the module. The form's version is the one I treat as the reference. Before relying on it, I still need to confirm a few things. It has to be reachable as a shared member with that signature. It must still set AppHelper.LastReportPath, return Nothing on an empty header table, and apply the null defaults, because callers of LoadReportDataSet depend on all of that. Passing mode through is new, since the old body ignored it, so I want to check what the form does with it.

The rest of the work is giving the forms the names they call. ExtractBetween goes straight to DataBrowserForm.ExtractBetween. JoinValues is called with the same three arguments, and I'll route it to the same extraction. The name suggests something different, so I'll check its call sites to be sure they expect extracted text. ValidateAsync passes its seven arguments in order to SubmitFormAsync and returns that task, so the record registration goes through the same submission as the check. This follows the pattern elsewhere in the project, where PrintJobRunner.PrintReport forwards to RunPrintJobOperation and PaymentGateway2.ProcessPaymentAsync forwards to ProcessCardPaymentAsync. It is better than renaming call sites across many forms.

The document manager and help that ShowNoteForm, ShowDetailForm, ShowReport and ShowReportPreview would open belong to an outside program that isn't available in this setting. These routines therefore do nothing, and the menu items stay harmless. LoadStrings is likewise an empty routine. GetReportTable and GetLookupTable return a fresh, empty DataTable instead of Nothing, so a grid that binds to them shows no rows rather than throwing. BuildAutoFilter returns an empty string.

The edge case that worries me is how callers treat that empty filter. If a list appends it to its own filter with an AND or wraps it in brackets, an empty string could produce a malformed expression. The intent is that the list keeps its own filter, so I need to check that callers skip an empty result. Callers that read columns by name from the empty tables also need a look. The no-op openers should not leave a caller waiting on a window that never appears.

Tests should cover a record with a header row and one without: LoadReportDataSet should return the same result as LoadRecordDataSet, including Nothing for the missing record. ExtractBetween and JoinValues should return identical text for the same inputs, including when a marker is absent. GetReportTable and GetLookupTable should return non-null tables with zero rows. BuildAutoFilter should return String.Empty for any input. The empty routines should complete without throwing.